Calls like Day(someDate) that build the hidden "_p" date fields, and that feed the benefit calculations, no longer reliably bind to the Visual Basic date function that returns the day of the month. The name Day is probably now ambiguous or shadowed in these modules, which can break the build or pick up the wrong member. Every place that takes the day of the month from a Date should keep working exactly as before. The hidden fields must still get unpadded year-month-day followed by "-0-0-0-0", and the calculations must return the same results.

In this file, the branch that fills the week date range runs EvalScript three times for each end of the range: once for the "igtxt…" visible box, once for the plain field, and once for the hidden "_p" field. The "from" date is Sdate.AddDays(-Weekday(Sdate, FirstDayOfWeek.Monday) - 6). The "to" date is Sdate.AddDays(-Weekday(Sdate, FirstDayOfWeek.Monday)), so the pair covers the previous Monday-to-Sunday week. The visible fields get Format(..., "dd/MM/yyyy"). The hidden "_p" field gets Year & "-" & Month & "-" & Day & "-0-0-0-0", with no zero padding.

The problem is the bare Day(...) call. It depends on name resolution reaching Microsoft.VisualBasic.DateAndTime.Day. Some other symbol named Day is probably now in scope, such as a member, enum or type elsewhere in the project, so an unqualified Day is either ambiguous or resolves to the wrong thing. I still need to confirm exactly what it collides with. Year and Month appear to be unaffected, so I leave them as they are.

I could rename the conflicting symbol or add an import alias. Renaming could ripple through code I don't own here, and an alias still leaves the bare name fragile. Qualifying the call at each site as DateAndTime.Day is explicit, costs nothing at runtime, and returns exactly the same integer. The expressions inside stay the same: same dates, same separators, same "-0-0-0-0" suffix.

The same bare call shows up in several other places and needs the same treatment everywhere. These include the move-certificate form's DateFromEdit_p and RevokeToDateEdit_p, the Entypa.CatKin computations (building MonthDt, the Kprog(1) checks, and AsfHm(Day(...)) / 25), and the LbCalcMis comparisons against GetMaxMonthDay. The bike-usage form uses VB.Day, which suggests that file already has a VB alias. I'll follow each file's existing convention, and I should search the whole project for any remaining unqualified Day( used on a Date.

Padding is the main edge case. Day must stay an unformatted integer, so the 5th of March yields "-3-5-0-0-0-0" and never "05". The week computation also crosses month and year boundaries. When Sdate falls early in January, the "from" date lands in December of the previous year, and Year, Month and Day must all come from that same shifted date, which they do because each is evaluated on the same expression. A test should pin several things down: the _p strings for a single-digit day and month, for a date whose week range spans the new year, and for the last day of a month. It should also check that CatKin and LbCalcMis give identical results for programmes ending on the 1st and on the month's last day, since those paths branch on the day value.